The contract view model's property setters raise their change notifications through the `lb` member (`lb.Ativo.Notify()`, `lb.Data.Notify()` and so on), not through the view model's own notification call. Sibling view models are being moved off `lb` too. The setters should announce changes by the view model's own property names, so bindings keep updating and the view model no longer depends on `lb` for this. The file's `Cache` references should also resolve to `Facilities.Caches.Cache` without ambiguity, matching the sibling view models.

Right now each setter (`Ativo`, `Data`, `IdCedente`, `IdFavorecido`, `IdContaContabilCedente`, `IdContaContabilFavorecido`, `PermitePagamentos`, `IdContaCorrentePagamentos`, `IsModoConsulta`) updates `contrato` or the field and then calls `lb.<Property>.Notify()`. What `lb` is remains unclear to me. The goal is for the view model not to rely on it for change notification. The class already has `notify(string)`, which it uses for derived names such as "DescricaoDaContaContabilCedente" and "IsContaCorrentePagamentosVisible". So I'll route the main notifications through `notify(nameof(X))`. `nameof` keeps the name checked at compile time, so a rename can't silently break binding. I'm choosing this over the lambda-based `notifyProperty(() => X)` used in one sibling file. The plain string call matches what this class already does and avoids the expression overhead. I'll leave the existing string-literal notifications for derived properties alone, since they are outside this task.

Order of events matters in a few setters. `IdFavorecido` resets `IdContaCorrentePagamentos = 0` before notifying. That still triggers the inner setter's own notification first, and I keep that behaviour. `IdContaContabilCedente` raises the description notification before its own, and I keep that order too. I'm also adding the alias `using Cache = Facilities.Caches.Cache;` at the top. It pins `Cache` to one target even with the `Facilities.Caches` namespace import present. The other view models get the same alias.

Other places that still reference `lb` need a look before `lb` can be dropped entirely. A test should set each property and assert that `PropertyChanged` fires with exactly the property's name. It should also check that `PermitePagamentos` and the two ledger account setters still raise their derived-property names.